Once the GalvoFen splash window is closed, a later attempt to show the splash does nothing. The splash should appear again on each new show request after the previous one is dismissed, so the app can put up a fresh splash whenever it needs one.

The splash code makes a WPF window on its own dispatcher and stores that dispatcher in _ui. Right now the Closed handler completes _dismissed and then calls BeginInvokeShutdown on the current dispatcher, but it never clears _ui. Show probably checks _ui to decide whether a splash already exists. If so, after the first close _ui still points at a dispatcher that is shutting down, and a later Show either does nothing or posts work to a dead dispatcher.

The smallest fix is to set _ui to null inside the Closed handler, before the dispatcher shuts down. That resets the state to "no splash running" at the exact moment the old one ends. I still need to check how Show and any other code read _ui, and whether _dismissed needs to be a fresh task for each new splash. A test should close the splash, call Show again, and assert that a second window actually appears.